A skill upgrade succeeds more often than its listed chance says. A level marked at some percent actually passes one time in a hundred more often, and a level marked 0% can still succeed. The upgrade roll should succeed exactly at the stated percentage.

In StateUpdateSkill, the upgrade reads the cost first. It then compares Random.Range(0, 100) against the level's _PerUpdate value from Define.PlayerSkill using less-than-or-equal. The integer overload of Random.Range excludes its maximum, so the roll is a value from 0 to 99, a hundred outcomes. With <=, a chance of p succeeds on p+1 of them. A 0% entry still passes one time in a hundred, and every stated chance is one point too generous. Switching to strict < makes exactly p outcomes succeed. I keep the roll range as it is and change only the comparison. Adding one to the range or subtracting from the table would spread the fix across the data.

For edge cases, a 100% entry still always succeeds, because every roll is below 100, and a 0% entry now never succeeds. The table values probably stay as they are, since they read as plain percentages. A test should stub the roll or use seeded values to confirm that 0 never upgrades, 100 always does, and a roll equal to _PerUpdate fails.